The two places that shift the payment terms basis value between stored and displayed form use a local named `eti`. The name says nothing about what it holds, so readers have to trace it back. Rename it to something self-describing, with no change in behaviour.

Two code paths handle the payment terms basis. On the read side, the object value is converted with Convert.ToInt32, incremented by one, and written back as a string. On the write side, under the FIELD_PAYMENTTERMSBASISID case, the value is converted, decremented by one, and stored back as a string. In both, the intermediate integer is called `eti`. The name is unclear and doesn't match the field, so a reader can't tell at a glance that the one-off shift is specific to the payment terms basis.

I'm renaming the local to `paymentTermsBasis` in both blocks. I'm not extracting a helper, because the two blocks run in opposite directions and sit inside their own try/catch handlers, so a rename is the smallest clear step. The arithmetic, the conversion calls and the exception handling all stay as they are. Non-numeric input still throws into the existing catch. Because behaviour is unchanged, the existing tests should pass untouched. A round-trip test would be useful to pin down that +1 on read and −1 on write cancel out.